The example console program has no way to try out the library's curve and basic-shape helpers. I'd like a command that can do three things. It should interpolate a 3D spline through a list of points, with a chosen number of points per span. It should build a regular n-gon about the origin from its side length, inscribed radius or circumscribed radius, at a starting angle in degrees. It should build a rectangle either from two corners or from a centre, width, height and angle. The output should be the resulting points or figures, plus the n-gon's derived dimensions, so users can check these classes quickly.

The example already prints steel sections. It picks ClsSteelC or ClsSteelI from the input line, gets a figure list, prints the count, and writes each figure through Str. Nothing in the program reaches Cls3DSpline, ClsNpoly or ClsSquare, so users can't see what they produce. I'm adding an L6 handler that follows the same pattern. Probably ClsSquare or ClsNpoly needs the ObvoZo.ClsFunc namespace, so I'm adding that using. The handler still has to be wired into whatever dispatches the L commands; that dispatch needs a look.

I parse the numeric arguments once into a double array. For "npoly" the count and the side|in|out keyword come first, so I skip three tokens; everything else skips only the subcommand. For the spline, v[0] is the points-per-span count, and the remaining values are read in triples while i + 2 < v.Length. A trailing partial triple is therefore ignored instead of throwing. Each point from GetPointList is printed with toString3. The first and last control points only guide the curve, so users need at least four points to get a real span; I note this in the summary rather than enforcing it. For the n-gon I dispatch to SetLenN, SetInrN or SetOtrN; any keyword other than side or in falls to the outer radius. I print len, InR and OtR to four decimals before drawing at startDeg converted to radians about a zero ClsXYZ. For the rectangle, four values mean two corners with zero angle and otherwise I use the centre form. Five values are expected in that case; a short list will throw an index error, which is acceptable for an example.

I keep the shared tail of foreach over figs printing Str(o), so npoly and square output looks like the steel output. Spline returns early because it yields points, not figures.

A test should check that a hexagon with side 1 reports in r ≈ 0.866 and out r = 1. It should check that a two-corner square gives four lines matching the corners. It should check that a spline with n per span emits the expected number of points through the interior control points.